In the RegisterAddIn setup code, the flag that records whether the first command-line argument looks like a path to an .xll add-in has an unclear name, `sisa`. Give it a name that says what it means, and remove the redundant string conversion in the Error 0x02 message. Behaviour must stay the same.

At present the code sets a Boolean called `sisa` to false. When `args` has at least one element, it sets `sisa` from a `Regex.IsMatch` on `args[0]`. The pattern expects a drive letter and colon, then a run of allowed characters, then something ending in "xll". If the flag is true, the code reads registry values through `RegistryFunctions`. Otherwise it shows the Error 0x02 box and appends `args[0].ToString()` to the text. The name `sisa` says nothing about the check, so I am renaming it `isXllPath` at its declaration, its assignment and the `if`. `args[0]` is already a string, so `.ToString()` adds nothing and I am dropping it.

I am leaving the regex pattern and control flow untouched, so the rename can be checked on its own. One edge case matters: if `args` is empty, the flag stays false and the else branch still reads `args[0]`. That probably throws, and dropping `.ToString()` does not change it. Whether that path can be reached from the enclosing case still needs a look. A test should confirm that matching and non-matching arguments take the same branches as before.